The "all animals healed" quest condition counts animals whose illness is still unknown as healed, so the quest can finish before anything is actually treated. Meanwhile a healthy animal that was never ill does not count unless its health is high enough. Animals that are not ill should count, and undiagnosed ones should not.

For every animal of the listed types, `ConditionHealedAllAnimals` counts it as healed when its illness is `Healed`, when its illness is `Unknown`, or when `props.properties.health` is at least `Properties.healthChecked`. `Unknown` probably means the animal may be sick but has not been examined yet. Treating it as healed lets the condition pass without any care. An animal whose illness is `None` has nothing to heal, yet today it only passes through the health threshold.

I'll replace the `Unknown` check with `None` and leave the `Healed` and health clauses as they are. An undiagnosed animal can then still count if its health is at or above `healthChecked`. Keeping both `Unknown` and `None` would leave the original loophole open. The summary comment needs the same wording change. A test should show that an `Unknown` animal below the health threshold keeps the condition unfulfilled, while `None` and `Healed` animals count as healed.